On the level select screen, jumping to a level should be a visible scroll, not an instant cut. When the auto-scroll speed is set to 1 or more, the view reaches the target in one step. The speed also depends on frame rate rather than time. Separately, every time the screen is shown again, one more "stop auto-scroll on drag" handler gets attached to the scroll view, so they pile up. The scroll should animate at a steady rate, and the drag handling should stay single however often the screen reopens.

Right now the auto-scroll loop calls Vector3.Lerp with AutoScrollSpeed itself as t. Each frame therefore covers a fixed fraction of the remaining distance, so the speed depends on frame rate. Lerp clamps t, so any AutoScrollSpeed of 1 or more finishes the move in a single frame, and the existing comment admits as much. I'm changing t to Time.unscaledDeltaTime times AutoScrollSpeed, so AutoScrollSpeed becomes a rate per second. I'm using unscaled time rather than Time.deltaTime because this menu may well be open while the game is paused with a time scale of 0. Scaled time would then freeze the scroll. The loop's exit conditions stay as they are: it stops within 5 units of the target, or when currLevelPage falls outside the range from 0 to the container height, and then it snaps. A long frame can push t past 1, but Lerp clamps it, so the worst case is an early arrival, not an overshoot. The meaning of AutoScrollSpeed changes, so its configured value probably needs a retune.

The BeginDrag listener is added in the enable path as an anonymous lambda. The trigger keeps it between enables, so each re-enable stacks another copy. Removing it on disable would mean storing the delegate. Instead I'm adding an isDragListenerAttached flag, which matches the existing isSelectedListenerAttached pattern. Tests should check that one BeginDrag entry remains after several enable/disable cycles, that the scroll takes several frames at typical speeds, and that it still moves with the time scale at 0.